Two problems in the in-app purchase handling. First, buying the 2500-coin pack (and one other coin pack handler) reports the purchase to analytics twice, which inflates the purchase numbers. Second, when the store reports prices for the coin packs that also remove ads, those prices overwrite the displayed prices of the plain 1500 and 2500 coin packs. The plain packs should show their own prices, and each purchase should be reported exactly once.

In the purchase callback, the coins2500 branch calls GlobalVariables.globalVariables.InappBoughtFlurryEvent(boughtID) right after starting the coin animation. It then calls it again after SoundManager.Instance.Play_AddCoins(). A second branch, the one that toggles LevelControler.Instance.coinsPack3Holder, has a duplicate call just before the anyInappBought check. So each such purchase is probably logged twice. I'll remove the trailing duplicate in both branches and keep one call per purchase. A test should buy a product and assert that the Flurry call count for its ID is exactly one. The coin total and the "+coins" animation should behave as before.

In the price-loading switch, the "coins1500ads" case writes price into coins1500Price, and "coins2500ads" writes into coins2500Price. Those cases run in the same switch as the plain "coins1500" case and the 2500 case. Whichever runs last wins, so the plain packs can end up showing the remove-ads variant's price. Rather than dropping the assignment, I'll store those prices in separate static fields, coins1500RAPrice and coins2500RAPrice. Their defaults match the plain ones, so the remove-ads offers can still show their own price. The RemoveAds PlayerPrefs handling in those cases stays as it is. I still need to check which UI reads these prices, and point any remove-ads pack display at the new fields.